The names used for the character face types and block types no longer describe what they stand for: FAIL and FOCUS for faces, BLUE for the block colour. Code that picks a face or charm reads misleadingly. These should be renamed to SHOCK, WINK and COOL, with the game behaving exactly as before.

In PazzleFeverCombo, SetupCharaSprite picks PazzleBlock.CharaFaceType.FAIL when success is true and FOCUS otherwise. It then applies that face to each sprite in SpriteCharaArray. PazzleCharaData defaults Charm to PazzleBlock.BlockType.BLUE. Those member names describe a failure, a focused look and a colour. The faces are probably a shocked look and a wink, and the block type an attribute. So a reader has to guess what actually appears on screen.

This is a rename only. I am renaming the enum members in PazzleBlock and updating every reference. The alternative would be to keep the old names and add aliases, but that leaves two names for one value. If the members keep their positions, the underlying values stay the same, so any stored or serialized data should still line up. That needs a check, though, because a reorder would silently remap saved charms. The success-to-SHOCK mapping stays as it is. Whether that mapping is inverted is a separate question, so I only adjust the comment to use the new names. Every other use of FAIL, FOCUS and BLUE in the project needs updating, including any string lookups of enum names such as sprite names built from ToString. A test should confirm that the numeric values are unchanged and that SetupCharaSprite still picks the same face for each outcome.